In RoleItemListManage, the two places that request the fashion list ("entity.clothesHandler.getInfo") build their request payload in a local variable named `socket`. In a class that derives from LGSocketMonoBehaviour, that name reads like the connection itself rather than the outgoing message data. This makes the code misleading. Rename the variable so it clearly describes the payload being sent, and leave behaviour unchanged.

In ShowFashionFun, the code opens LoadWaitingView and sends "entity.clothesHandler.getInfo" with a dictionary whose "type" key holds CommonData.m_CurrentSelectCharacter.iType. The resend path in OnGetFashionListHandler builds the identical dictionary and sends it again with the same handler. In both places the local is called `socket`. Inside an LGSocketMonoBehaviour subclass, that name suggests the connection object, and it could probably be confused with, or shadow, a base-class member of similar meaning. I'm renaming it to `send`, which matches what it holds: the parameters passed to SendMessage. I'm not pulling the two duplicated blocks into a shared helper. That would change structure in a pass meant to be purely cosmetic, and the two call sites sit in different control flows: one is the initial request, the other is the single resend tied to m_fashionResend.

This is a purely local rename, so nothing outside these two blocks has to change. The key "type", the route string and the handler all stay the same. A test only needs to confirm that the request payload and the retry behaviour are unchanged: the first failure resends once, and the second closes the waiting view and shows the server text. Compiling is the main check.